When a listed class depends on an assembly that cannot be found, the warning for it is meant to appear only once. Today the same class named twice prints the warning again. It also adds a duplicate entry to the end-of-run list of problems. Each missing dependency should be reported once per class, both when first met and in that list.

In both catch blocks for FileNotFoundException, one for the class names given as args[i] and one for the lines read from the class file, the code checks whether alreadyEncounteredExceptions contains the bare class name. But what it adds to that collection is the JNBPROXY_40 message formatted with the class name and fnfe.FileName. The check and the stored value never match, so every repeat prints JNBPROXY_39 again and stores the JNBPROXY_40 text a second time.

I could store the bare name instead. But the formatted text is what later appears in the list, and it holds the missing assembly name as well. So I'll make the Contains check build that same string and keep the stored form. Then one class failing on two different missing assemblies would still get one entry each. Both code paths need the same fix. For the test, I'll list Ans.User twice in the class file. In the /nj run the JNBPROXY_40 text should then appear exactly twice: once when the class is met and once in the list. The /ls run still shows JNBPROXY_39 for Ans.User.